When both bosses of the Axis of Literature fight in chapter three fall, chapter three does not finish and chapter four does not open. Each fallen boss should stay in its slot, down, until the scene that ends the fight clears the slots, so the ending can notice both deaths and move on.

Today, when this enemy-like boss runs out of health, its death handling grants experience, drops money and health and unlocks the bio, then removes the boss from the chapter. If it is SecondBoss, that slot is set to null. If it is CurrentBoss, SecondBoss moves into CurrentBoss and SecondBoss is cleared, and BossFight is turned off if nothing remains. So once Robatto and the Literature Guardian are both down, the slots are probably empty or shuffled before the ending scene looks at them. That ending most likely checks both bosses' own deaths, so it never fires. The fix is to drop the slot clearing here and leave the fallen boss where it is.

The scene that ends the fight then has to clear the slots itself. I still need to check that it does, and that a boss that is down in its slot is neither drawn as alive, hit again, nor given its rewards twice. A test should start a new game in chapter three, enter Frankenstein's Lab, set both bosses' health to 0, and assert that chapter four opens on ChapterFourOpening with the monicaDown flag set.